The Z calibration pass check lets a focus that is shifted the negative way pass the average limit. The signed average is negative, so it always compares as below the limit, however far off it is. A shift to either side beyond the average limit should fail calibration.

Today the average focus position is a signed mean of FocusResults. It is compared directly with passCriteria.AverageErrorInRayleighs. The worst-case check already takes Math.Abs of each group's FocusPosition, but the average check does not. So any negative average is "less than" the limit and leaves the state at WithinLimits. That is only wrong in one direction. I keep the signed average, since offsets on opposite sides cancelling is the intended meaning of an average. I compare its magnitude instead of averaging absolute values. The comment gets a short note that its size is what gets checked.

The calibration test should pin this down. It should run with a negative line shift and a MaximumErrorInRayleighs large enough that only the average limit fails, then expect OutsideLimits. Its expected displayed total should use the absolute focus in Rayleighs, because the result view shows a distance.